Every paged list provider takes a query-conditions dictionary in FetchRange and GetTotalCount, yet none of them uses it. The signature suggests filtering is supported when it isn't, and that misleads callers. Providers should expose only start index, length and timing.

This provider pages upgrade-matched radios by templateList, firmwareID and isAllowDowngrade. Its own comments already say the query conditions are ignored. Both FetchRange and GetTotalCount accept a Dictionary<string, string[]>, and neither reads it. The other IItemsProvider implementations behave the same way: key matrices, queries, PCR systems, IP program systems and license views all page and count from their own fields or from fixed server calls. So the parameter is dead weight that sits on the shared interface. I could keep it and start honoring it, but nothing here filters and the counts come from fixed server calls, so I am removing it instead.

This changes the IItemsProvider<T> contract, so the interface and every implementation must change together. Callers, probably the virtualizing collection, pass the dictionary today and must stop. I still need to search for any caller that builds real conditions and expects them to apply. Tests should check that FetchRange and GetTotalCount agree on the same inputs, and that totals don't change for a given template, firmware and downgrade setting.